Calls to the BraveTo API go out with no sign of who is signed in. Customer operations such as licences, wallet and purchases therefore cannot act for the user's account. When the user is signed in, these requests should carry that account's access token so they run as that user.

Right now the "BraveToApi" named HttpClient sets only its BaseAddress, taken from the setting or Constants.BraveToApiUrl. Nothing identifies the user on its requests. AccountManager already holds the session's AccessToken, so I can switch to the AddHttpClient overload that takes the service provider. From there I resolve AccountManager and set a Bearer Authorization default header whenever the token is non-empty. When nobody is signed in the token is null or empty, and the request goes out as before, with no header. I'm deliberately not using a DelegatingHandler here, to keep the change small. The downside is that the configure callback runs when a client is created, not on every send. A client held across a sign-in or sign-out would therefore keep the header it started with. Callers probably create clients per operation, but I still need to check that.

The retry policies stay attached the same way. Tests that register "BraveToApi" themselves, such as the ProductResolver test, don't go through this registration. A test for this should check two things. With a token, a request reaches the handler with a Bearer header. With no token, the request has no Authorization header at all.